Several test classes each carry their own copies of the same helpers: the game-status accessor, the restart routine, and helpers for pressing a button and waiting for a screen, reading text, and faking hits. The copies have drifted. For example, the save tests' restart resets fewer statics than the per-test setup does. These should live in one shared place, so that every restart behaves the same way.

SaveTests defines a private Status property and a Restart that calls GameContent.Setup, resets AdmobAdAgent, and asserts GameContent.Boot. The per-test set-up in GameTest also clears GA.Events, AssetsLoaderManager.currentRestarts and GenericInterfaceController.nrEvenimente. A restart in the save tests therefore keeps stale statics from before it. The plan is to move Restart and Status into GameTest as protected statics and have the set-up call Restart itself. The shared Restart cannot boot, because the set-up must not boot, and LevelPlayTests already boots on its own after a restart. So Restart only rebuilds the world and resets the statics.

As a result, SaveTests drops its copies and asserts GameContent.Boot right after each Restart call. The call shown here needs that. Any other Restart call in the file should probably get the same treatment, which needs a look. LevelPlayTests, FuelTests and LevelInterfaceTests drop their duplicates as well. The existing save assertions, such as musicVolume surviving at 0.25f, should still pass without changes.